The change-password test for UserManager's ChangePasswordWindowViewModel only checks that ChangePassword returns false when it rejects an attempt. It never checks the message the user sees. A wrong or missing message would go unnoticed, so each rejection should also assert the expected text.

Right now the test builds a ChangePasswordWindowViewModel for the user. It calls ChangePassword three times with bad input: a wrong old password, a confirmation that doesn't match, and a new password that is too weak. Each time it only asserts that the result is false, and then it checks that a valid change succeeds. The view model probably sets its Message property whenever it refuses a change, but nothing pins that text down. If the wrong branch runs, or the message is copied over from the wrong case, the test would still pass.

After each failing call I want to assert on change.Message. I'll use exact equality for "Wrong user name or password." and for "The passwords don't match." For the weak password I'll use Assert.StartsWith with "The password must have at least 8 characters", because that message probably goes on to list more rules, and I don't want the test to break when the wording there changes. The success path stays as it is.